Tracks can be inactive, but the lookup that reverses a train toward a reachable track holding a free locomotive does not say whether inactive tracks count. It should only pick active, free tracks, so players are never offered a locomotive on a track that is out of use.

Right now this handler finds the semaphore at the train's leading end. It asks Interlocking.GetPossibleDestinations for the reachable tracks and takes the first one holding a train whose reporting number is in freeLocomotiveNumbers. It passes only the semaphore and leans on the method's default arguments. The interlocking query now has to take a shunting flag, an allowNonFreeNodes flag and a new allowInactiveNodes flag, and its callers differ. The player-facing routing code excludes inactive nodes, while the station sensors deliberately include them. So a bare call here no longer states what it means.

For this lookup I set shunting to true, because reaching a locomotive is a shunting move. I set allowNonFreeNodes to false so a queued, occupied path is not treated as reachable. I set allowInactiveNodes to false so a deactivated track is never chosen. It still needs a check that shunting true matches what the old defaults gave, so the reachable set does not quietly shrink. A test should put a free locomotive on an inactive track and on an active one and confirm that only the active one triggers the dialog.